The design-time column layout control in Janus.Windows.GridEX.Design scrolls horizontally through helpers with unclear names: h().e(6), h().d(...), h().f(), a(...), b(...), and a field named aww. This makes the code hard to read and maintain. It should use the scroll API that ScrollableBase now exposes, so that scrolling, the document offset and scroll bar visibility keep working as before.

Today the designer control computes layoutWidth. If that is wider than ClientRectangle.Width, it sets a small change of 6 through h().e(6), pushes range values through a(0, layoutWidth, width, scrollOffset), and shows the bar with b(true). Otherwise it hides the bar with b(false) and resets scrollOffset to 0. SetScrollOffset writes the offset through h().d, and the scroll handler reads the value back with h().f() for cases 2 and 3. The drop-indicator rectangle adds aww to its X.

ScrollableBase now owns real hScrollBar/vScrollBar fields and a protected DocumentX that follows the horizontal bar, so I map each call onto it. HorizontalScrollSmallChange replaces the small-change call. SetHorizontalScrollValues replaces a(...). The HScrollBar property replaces b(...). DocumentX replaces both h().d and aww, since that field was the horizontal document offset. hScrollBar.Value replaces h().f().

I should check that HorizontalScrollSmallChange, SetHorizontalScrollValues and the HScrollBar property exist on the base with the same meaning. I also want to confirm that setting DocumentX does not call back into SetScrollOffset and loop. A test should scroll a layout wider than the client area and check that the offset, the drop-indicator X and the bar visibility, both on and off, all stay the same.